The settings dialog has a button labelled 获取验证码 that loads the captcha page for the cookie login flow. In code it is still called buttonX1, and its click handler is buttonX1_Click. That generic designer name says nothing about what the button does, and it makes the login sequence hard to follow wherever it is mentioned, including the file's header comment. Give the button and its handler descriptive names that match the existing btnLogin and btnSave convention, with no change to how the dialog looks or behaves.

Right now the designer file creates a ButtonX named buttonX1. It sits at (188, 38) with size 76×23, tab index 4, an orange colour table and the text 获取验证码. It is added to superTabControlPanel12 next to webBrowser1, btnLogin, line6, txtCheckCode and labelX62, and its Click is wired to buttonX1_Click. That handler sets _iSFirst, navigates webBrowser1 to the captcha page, and re-attaches the DocumentCompleted handler. The name is just the designer default, so nothing in the code says that this is the first step of the cookie flow.

I'll rename the control to btnGetCheckCode everywhere it is used. That covers the field declaration in the designer's field list, the Controls.Add call, the property block (including the Name string), the event wiring, and the handler method, which becomes btnGetCheckCode_Click. The header comment that describes the fixed order also has to use the new handler name. I'm choosing a plain rename over leaving the name and adding a comment, because the other buttons already use btn-prefixed, purpose-based names, and a comment would drift away from the code.

Every property value has to stay exactly as it is: location, size, style, colour table, tab index and text. That way the layout and tab order don't change. The Name string must match the field name so the designer round-trips cleanly. I still need to search the project for any other reference to buttonX1 or buttonX1_Click, such as resource files or other code, because a missed one would break the build. There's no behaviour to test beyond checking that the project compiles and that clicking the button still loads the captcha image before login.